The player code has misleading local names. The values that size the hit box are called gaps, even though two of them are the box's width and height and the other two are its left and top offsets. The return value of sprite.Draw is called isReplayed, which says the opposite of what the recovery check uses it for. Rename these so the code reads correctly, with no change in behaviour.

In the player's setup, gapX (39) and gapY (84) become the width and height of localBounds. gapX2, which is (99 − gapX)/2, and gapY2, which is 95 − gapY, become its left and top offsets, and they also feed realLeft, realRight and realTop. The names say nothing about which value is a size and which is an offset, so mistakes are easy when tuning the hit box. I am renaming them width, height, left and top, matching the Rectangle(x, y, width, height) order they are passed in. Every use stays the same, including realRight = −left and the Rectangle arguments.

In Draw, the boolean that sprite.Draw returns is named isReplayed. The recovery switch fires only when it is false, once the helpless animation has stopped, so the value probably means the animation is still playing. isPlaying reads correctly in that negated condition, and I should confirm what sprite.Draw actually returns. This is part of a wider sweep of unclear names, such as the enemy's a and playerX and the menu's f, so I keep to pure renames with no logic changes. A test should confirm the player's localBounds is still (30, 11, 39, 84). It should also confirm the player still switches to isRecover only after the animation ends while grounded, alive and helpless.